The mole mine test reaches into the game state three times with the same long chain, SCGameState.sharedGameState().getMoleMineManager().getMineModelObject(), just to read the mine's state. This happens when the dynamite offer appears, after the dig is sped up, and after the mine is tapped clear. That noise hides what each assertion checks. The test should read the mine state through one short, shared accessor, as it already does for the user. It should keep checking exactly the same states. This is part of a wider tidy-up of repeated helpers across the game tests.

Right now DockMineTests asserts the mine state three times. It expects kMoleMineStateFree while the "You need dynamite." offer is on screen. It expects kMoleMineStateCompleted after speedUpButtonPressed. It expects kMoleMineStateFree again after three taps on Mine. Each assertion spells out the full path from SCGameState.sharedGameState() through the mole mine manager to the model object. Elsewhere the test reads cleanly through short helpers like User(), Stored() and Saved(). I'll route these three reads through MineModel() so each line states only the expected state. I need to confirm where MineModel() is defined and that it fetches the model from the shared game state on every call rather than keeping a reference. The mine goes from free to digging to completed and back to free within one test, and a stale object would make the assertions meaningless.

Behaviour is meant to stay the same. The expected states, the bucks checks and the reward-key count of 3 are untouched. No new test is needed, because the existing assertions already pin down the offer state, the completed state after the speed-up and the freed state after collecting. Alongside this, other test classes are dropping their private Now() helpers and inline DateTime.Now arithmetic in favour of the shared ServerTime. ServerTime itself now computes from DateTime.Now, with a comment saying this is how VGGameLoader.getServerTime reckons it. This file's InRange check on the speed-up price relies on ServerTime read before and after the click. So that bracket is only sound if the two clocks do agree, which I should keep in mind when the change runs.